Enterprise users cannot sign the network-access agreement (入网协议) or the responsibility letter (责任书). Neither appears in the 信息互动 menu, and the agreement form always hides its submit control, so an unsigned agreement can be read but never submitted. Users should be able to open either one, agree, enter the legal representative's name and submit once. After that, the form should show the record read-only.

Right now the agreement form's load path sets ucSaveControl1.IsShowSave to false and then unconditionally sets ucSaveControl1.Visible to false before ShowForm() runs. That hides the submit control for every agreement, signed or not, so there is no way to sign. Further down there is a comment saying a signed agreement must not be re-signed and that an administrator handles that. That suggests a later branch probably hides the control only when the record is already signed, which is the only place it should be hidden. So I'll drop the unconditional Visible = false and keep IsShowSave = false, instead of adding a new flag or another toggle. Separately, the menu table has no entries for these forms. I'll add "入网协议" and "责任书" under 信息互动, each constructing frmConfidentialAgree with SysEnums.PolicyType.YWRWXY or FWZRS via GetEnumStr().

The test should seed an INFO_RESCON row of type 1202 with HTML content and an INFO_RESCON_ENTERPRISE row for the current EM_ID with SIGN_STATUS 1302. It should open 入网协议 and check that ucRichEdit1 shows the text and the save control is visible. Then it ticks chkAgree, enters a name, submits, and expects "提交成功！" with the row now holding 1301 and that name. Reopening the form should then hide the save control, disable chkAgree and prefill txtLRName, which pins down the sign-once edge case.